On the sector map, stars and planets show only as map entities. Their planet meshes never appear in the background planet viewport. The server's data for each star or planet already names its entry in the planet database, so the map should use it. Each star or planet should get that entry's small mesh, shown in the background planet viewport at the object's place. The mesh should appear whether the object exists when the map's data first loads or its data arrives later. The meshes should be cleaned up when the player leaves the map, so nothing is left behind in the viewport.

Right now OnControllerDataLoaded walks mController.AllObjects and makes an entity for each MetaObjectController that has none yet. The update handler copies the controller's Pos onto the entity. Neither path ever gives a SectorStarController or SectorPlanetController a PlanetMesh, so the Mesh property on those controllers stays null. That property is probably what the code that places, rotates and lights the meshes in the viewport reads, and it never gets set. I want one helper, MakePlanetMesh. It is called from both places: on data load, for every moc before the skip-if-entity-exists check, and on each update after the position is copied. That way an object whose "planetParams" value shows up in a later update still gets its mesh.

The helper returns early in these cases: the object is neither a star nor a planet, it already has a mesh, or its CurrentContext has no "planetParams" value. Because it returns when a mesh exists, repeated updates never load a second mesh. It looks the name up with mRootView.GlobalParams.PlanetDatabase.FindPlanet and gets the "backgroundPlanet" viewport. It stops if the entry is missing, the entry's MeshSmall is empty, or the viewport is absent. Otherwise it creates a PlanetMesh, sets its PlanetParams, and adds it to mBackgroundPlanets. The view probably already disposes that list when it is torn down, so the meshes go away when the map closes without extra cleanup. The Mesh is set right away, before the async load finishes, so a second update cannot start a duplicate. The load callback adds the Unity mesh's root to the viewport and sets pm.Viewport. I keep that callback static and pass the viewport in, rather than capturing it.

A test should open the map and wait until star s100 and planets p103 and p105 all have meshes. It should check each mesh is parented under the viewport root and sits at its object's position. It should check the rotation follows SectorRotationSpeed and the planets' light directions point from the star toward the orbit point. Finally, after pressing the base button, every mesh should be disposed with a null Root.